In the platform rebar dialog, leaving a page whose data is invalid should send the user back to that page with one error message. Today, if the page being opened is also invalid, the dialog keeps bouncing between the two pages and repeats the messages. Opening the dialog also validates the top page before the user has touched anything. The wanted behaviour: a failed page comes back once, stays shown, and the page the user tried to open stays hidden. The category list's item drawing should also stop leaking a brush on every repaint.

Right now listBoxCategory_SelectedIndexChanged always calls CheckCurrentFormData, which validates the page named by m_EPreCatagory. When that page fails, each branch first sets m_EPreCatagory to nextFormType, the page being opened. It then assigns SelectedIndex back to the failed page. That assignment raises the event again, and the nested call now validates the page the user was trying to open. If that page is valid, things recover. If it is also invalid, which happens when the top pitch is wrong and the middle X value is empty, the nested check fails too. It swaps m_EPreCatagory back, assigns SelectedIndex to the other page, and the cycle repeats, showing error dialogs each time. The cause is that the restore path reuses the full check and deliberately points it at a page the user never reached.

I don't want the restore to validate anything. The page being restored is exactly the one still in m_EPreCatagory, and it is still on screen, so nothing about it needs checking. My fix is to stop changing m_EPreCatagory in the failure branches. The handler then skips the check whenever the selected index already equals m_EPreCatagory and just calls ShowSelectedForm. I considered a reentrancy flag around the SelectedIndex assignment, but that adds state that has to be reset on every path. The index comparison says the same thing with data already present.

The same guard also handles construction. The constructor sets m_EPreCatagory to ETopRebar before assigning SelectedIndex, and the first event would otherwise validate the top page before the user has done anything. With the guard, that first selection shows the top page and hides the other four without a check. I'll update the constructor comment and the comment in CheckCurrentFormData to match. nextFormType is no longer needed, so it goes away. The OK button calls CheckCurrentFormData too. There m_EPreCatagory is the page on show, so assigning SelectedIndex to the same value probably raises no event and simply leaves that page up. I should confirm ListBox behaves that way. ShowSelectedForm still has to set m_EPreCatagory to the newly shown page on a successful move, as it does now.

Separately, the DrawItem handler creates a new SolidBrush for every item it paints and never disposes it. Wrapping it in a using block costs nothing and fixes that leak.

A test should make both the top and middle pages invalid, then set listBoxCategory.SelectedIndex to 1. It should assert that the index comes back to 0, the top page is visible and the middle page is not, and that the call returns at all rather than looping. The dialog-level test can also cover the grid validation added alongside this change. A non-numeric spacing cell should keep the dialog open on OK, with DialogResult left at None.